Reading the sheet names from an Excel file leaves the ADODB connection open after the names are returned. When an exception occurs, it stays open as well. This can keep the workbook locked and leak connections when the method is called repeatedly. The connection should always be released once the names have been read.

The method opens an ADODB.Connection to the workbook through the Jet OLE DB provider. It assigns the connection to the ADOX catalog's ActiveConnection and walks cat.Tables, copying the name of each table whose Type is "TABLE" into str. It then returns str without ever closing cnn. That leaves the Jet provider holding the file, and if anything throws during the enumeration, the connection is abandoned in the same way. The array write str[i] could probably overflow if there are more tables than str has room for.

I am wrapping everything between Open and the return in try/finally, and the finally calls cnn.Close(). That covers both the normal return and any exception, and the enumeration logic stays exactly as it is. Open itself stays outside the try, because if Open fails there is no connection to close. A test should read the sheet names and then confirm the file can be reopened or deleted. It should also force an exception during the enumeration and check that the file is still released.